When an item upgrade succeeds in the item info popup, a result effect plays, and enhance presses are ignored until it ends. If the player closes the popup while that effect is still running and then reopens the item, the enhance button stays dead: the upgrade is neither charged nor applied. Closing the popup should end the effect with it, so a reopened popup accepts the next upgrade at once. The effect should also end on its own after its normal run time. Tests should cover both by pressing buttons the way a player does.

While the result particle plays, the enhance handler drops presses. The test checks this with a second press after a failed upgrade: the jewels stay at 80. To clear that state, the test has so far called _info._particle[0]._particle.Stop() by hand. Nothing in the flow a player can reach does the same. When _info.OnClose() hides the popup, the particle probably just freezes in a "playing" state. Reopening from the item cell then shows the popup with the gate still shut. My fix is to stop the popup's effects when it closes. I prefer that to resetting the gate when the popup opens or to dropping the gate. The gate is wanted behaviour while the popup is visible, and the effect belongs to the popup's lifetime. Stopping it on close also keeps it from resuming mid-play the next time the popup appears.

I also want the test to stop reaching into internals. Buttons should go through a Tap helper instead of onClick.Invoke, so a press is treated the way a player's would be. The manual Stop() becomes Frames(60 * 5), which lets the effect finish by itself. If the helpers don't already exist in TestWorld, they need adding there, and I should check that advancing frames really lets the particle end. The cached enhance button can be reused across taps because it is the same popup object.

The test should cover three things. A first tap with the RNG returning 95 fails: wood goes to 80, the level stays at 0, and the failure alert shows. A second tap during the effect is ignored. After the frames run, a tap with the RNG at 0 succeeds. The extension then closes the popup while the success effect is still playing, reopens it through the sword's cell and taps enhance. It expects _upgradeCnt of 2, wood at 20, and the saved list reporting 2.